The helpers that escape and unescape PDF name objects sit under names like DiskOptions.OrderDrive and DiskOptions.ChangeToolbar. Those names suggest disk or toolbar code, not PDF name syntax. Anyone reading the font descriptor code, the Type1 font dictionary code, annotation icon names, checkbox export values or portfolio schema keys cannot tell that the value is being turned into a valid PDF name, or back into text. We want these calls to read plainly as PDF name escaping and unescaping. Every place should keep producing and reading exactly the same names as today.

In this file, four spots go through the DiskOptions helpers. The font descriptor writes /FontName as "/" plus DiskOptions.OrderDrive of fontMetrics.ViewConnection. The Type1 font dictionary does the same for /BaseFont and /Name. The loader reads /FontName back through TestProcess with a default of "/", drops the slash with Substring(1), and decodes the rest with DiskOptions.ChangeToolbar. So OrderDrive is the encoder for the body of a PDF name, and ChangeToolbar is its inverse. Nothing in either name says so.

I'm pointing all of these at PdfSyntaxHelper.EscapeName and UnescapeName, in this file and at every other caller. That covers annotation icon names, the colorant-name array, separation colorants, portfolio schema keys, checkbox appearance state names, and the font loaders in both the Graphics and Pcl code. I considered keeping DiskOptions as a thin forwarder, but then there are two names for one operation, and they can drift apart. I also considered having PdfCosName escape its own input. That would not fit: callers pass a string that already starts with "/" and is already encoded, and some go through PdfNames.GetMatchingName, so moving the encoding into the constructor would probably double-encode. Whether DiskOptions still has other users, or can go away entirely, is something I still need to check across the project.

This should not change behaviour, so the tests should pin down that nothing moves. A font whose name contains characters that need escaping, such as a space or '#', should produce the same encoded /FontName, /BaseFont and /Name entries as before. Reading the descriptor back should return the original text. A descriptor with no /FontName should still give an empty string rather than throw. The checkbox case needs the same round-trip check on export values, because the code that renames an appearance key relies on encoding matching what the constructor decodes.